In the bill-of-materials output for beams, the unit weight and unit paint values come out formatted as distances. MUnitWeight should show weight in the configured weight unit, and MUnitPaint should show area in the configured area unit. Right now the numbers carry the wrong unit and conversion, so the BOM is misleading for anyone reading or costing from it. Both places in the file that write these entries need to report weight and paint area in their proper units.

In two places the code builds the generic string entries for a beam's BOM row. After setting MQuantity to "1", it formats beam.UnitWeight and beam.UnitPaint through bomUnits.astUnitOfDistance.getDisplayString, passing bomUnits.TrimLastZeros, and stores the results under MUnitWeight and MUnitPaint. Weight per unit and paint area per unit are not distances. So the display string probably gets converted and labelled as a length. That is wrong whenever the user's length unit differs from their weight or area unit.

The fix is to pick the matching unit formatter for each field. UnitWeight should go through bomUnits.astUnitOfWeight and UnitPaint through bomUnits.astUnitOfArea. Both formatters are members of the same bomUnits object and take the same arguments, so the call shape and the TrimLastZeros handling stay identical. I'll keep the same call pattern and not add any conversion by hand, because the unit objects already own the conversion and labelling. The same block is repeated around two sections of the file, so both copies need the same edit. I should also still look at whether MTotalWeight and any total paint entry that follow use the right unit objects, since they come right after these lines and may share the mistake.

A test should build a beam with known UnitWeight and UnitPaint, with the distance, weight and area units set to different systems. It should then check that MUnitWeight and MUnitPaint carry the weight and area display strings, and that trailing-zero trimming still follows TrimLastZeros.